Commission rules can target a product, a category, a seller, or any mix of these. When several rules match one sale line, nothing decides which one applies, so the result is ambiguous. The most concrete rule should win: a product beats a category, and a category beats a seller. Also, a paid commission settlement should record the percentage that was applied, so past payouts can be explained later.

Right now ReglaComision carries optional UsuarioId, ProductoId and CategoriaId, plus Porcentaje and MontoPorUnidad. Its own summary admits that it does not say which rule wins when several match. That leaves the choice to whatever the calculation code happens to pick, probably the first one the query returns. I want the entity to express precedence itself, as a computed Especificidad. Product counts 4, category 2, seller 1, added together. The weights are powers of two, so any rule with a product outranks any rule without one, whatever else it has. A seller-only rule still beats a global rule, which scores 0. Keeping this as a read-only property means no schema change for the rule. The calculation code still needs a look so it orders matching rules by this value and not by id or insertion order. Ties remain possible only between rules with the same target combination, and I should check what the calculator does then.

LiquidacionComision gets a PorcentajeAplicado column with two decimals, which needs a migration. The payout code has to fill it in. A test should pin down the ordering, at least product over category over seller over none, and confirm that the stored percentage matches the rule that was used.